The statistics chart data can only hold points that carry their own X value, such as a date, and switching a chart to a pie means handling the chart-type enum directly. The chart builders for the statistics window, the statistics workbook and the advisor report need charts whose points share one list of labels across all series, and an easy way to mark a chart as a pie.

Today `bralevoStatistics` holds `SpecialComments`, an internal `Series` list and a `VisibleChart` of type `DiagramControlType`. A `Series` can take a point with a date as X plus an optional `EntrySelection`, and each point makes its own label through `GetLabel`. A chart broken up by category, or a pie of categories, has no date per point. I add one list of labels on the chart, with one entry per point index. I prefer that to a label on each point because several series share the same labels, and a workbook or report can write the labels once. A `Series.Add(decimal)` overload adds a value-only point whose label sits in that list. It calls a `bralevoPointPair` constructor that takes only a value, so I still need to check that this constructor exists and what `GetLabel` returns for such a point. I also add a generic `bralevoPointPair<T>` with `X`, `Y` and a parameterless constructor, for points whose X is neither a date nor a number.

`IsPie` wraps `VisibleChart`. Setting it to false always gives `Cartesian`, so if the enum has other members, setting it that way loses them. Nothing checks that the number of labels matches the number of points, so the builders have to keep the two aligned. Tests should pin down that a builder gives one label per point, the Y values in order, and that `IsPie` reads back the value it was set to.